When network saves are turned off, a save does not persist the player's data to local PlayerPrefs. Values such as soft currency and the hotel name are lost. Saving should write these values locally whenever the asset is not a network asset, or whenever network saves are disabled.

In SaveManager, the save loop decides per asset how to persist it. The branch ending in a switch probably covers network-backed saving. Nothing handles the opposite case, so an asset that is not network-backed, or any asset when Game.networkSavesEnabled is false, gets no PlayerPrefs write. That is why a "SaveData" broadcast in an offline session leaves SoftCurrency and HotelName unwritten. My fix is an else branch that calls SavePrefs(asset) when asset.isNetwork is false or network saves are disabled. I'm adding a guarded fall-through rather than restructuring the existing condition, so the network path stays untouched. I still need to check that SavePrefs writes the keys under the asset names the test reads.

The test starts a session and broadcasts Set_SoftCurrency with 4321 and Set_HotelName with "Hotel Nocturne". It then broadcasts SaveData and asserts that PlayerPrefs holds both values. This covers an int and a string, so both SavePrefs write paths are exercised.